The device base class exposes several duplicate accessors for the same fields, and some of their names are misleading. The worst is `isDefault()`, which actually reports whether the device is a member of a list. In the cover device this makes the cover-title handling read backwards: the title is prompted, read back and pushed to the UI only when the device is "not default", which really means "not in a list". I want these confusing aliases gone and the cover code to say plainly what it checks. Behaviour must not change, so list-member covers still skip their own title text.

In the cover device, three places depend on `!isDefault()`. When attributes are created, it decides whether the "UI Text for Cover" string attribute is added. When attributes are retrieved, it decides whether `uiTitle` is read from that attribute and copied into `coverType`. In `updateUI`, it decides whether the `UITEXT` property is set from `uiTitle`. `isDefault()` simply returns `instanceList`, so each guard really means "this cover is not part of a list." I will switch all three to `!isList`, which reads the same field and should give identical results while making the intent clear. I am not adding a new, better-named alias, because the trouble here is too many names for the same thing.

Once nothing in the cover device calls `isDefault()`, I can delete it from the base class. The same cleanup applies to the other aliases in the base class. `loadConfiguration()` only duplicates `getSettings()`. `hasUI` duplicates `uiInitialized`. `setActive(bool)` writes `hasBeenInitialized` under a name that suggests something else. Each remaining caller needs updating. The mode device's `retrieveAttributes` should use `getSettings().useSaveState`. The on/off device's `setValue`, `initializeUI` and `updateUI` should use `uiInitialized`. The slider-style device's `initializeUI` should call `setIsUIInitialized(true)`, though I still need to confirm that this setter exists and writes `hasBeenInitialized`. A full build will show any caller I missed. The remaining aliases, such as `isInitialize` and `setInitialize`, I am leaving alone for now.

A test should pin down that nothing changes. A cover that stands alone should get the title attribute, take its `uiTitle` and `coverType` from that attribute, and publish `UITEXT` on update. A cover inside a list should get none of these. In particular, its `uiTitle` should stay as configured rather than be overwritten with an empty attribute value. For the on/off device, a state change reported after the UI is initialized should still go through `setFeedback`.